The connector edit form is full of throwaway locals like `bool num = ...` and `double num = ...`. They only capture return values from calls such as `SelectMaterial()`, `Focus()`, `testHeightValue()` and `setMainPipeHights(...)`, and nothing ever reads them. They cause compiler warnings and make readers wonder whether a result was meant to be checked. I want these calls to read as the fire-and-forget calls they are, with no change in behaviour. The one place where a result is actually used, the height parse in the grid edit handler, should get a name that says what it holds.

In several event handlers the form stores a return value in a local named `num` or `num2` and never reads it again. This happens in `textBoxMaterial_ButtonClick` with `SelectMaterial()`, in `textBoxHeight_EditValueChanged` with `testHeightValue()`, in the topsoil checkbox handler with `setMainPipeHights(true, false, LocConnEdit.Station)`, and in a few places that call `Focus()` on `textBoxPitWidth`, `textBoxDist` and `textBoxLength2D`. Each of these methods is called for its side effect: opening a selection, validating input, recomputing heights, or moving focus. The assignments add nothing except unused-variable warnings and the misleading hint that a result ought to be checked.

The obvious alternative is to start acting on those results, for example by reacting when `Focus()` returns false. That would change behaviour, and I don't know what each method's return value means to its callers elsewhere. So I am only dropping the dead stores and keeping the calls, in the same order and with the same arguments. Behaviour stays identical, and the code no longer suggests that something is being ignored by mistake. I also have to keep the calls themselves. In particular, `setMainPipeHights` still has to run after `LocConnEdit.IsTopSoilNew` is set, and its comment about only recomputing topsoil height still applies.

The grid edit handler is the exception. There the parse result is really used: `garvotorFormat.TryParse` produces a flag, and when it is false the code shows `Resources.INQ_NUMBER_EXPECTED` and calls `gridView1.CancelUpdateCurrentRow()`. I will keep that local but rename it to `isParsed`, so the `if (!isParsed)` branch reads for itself. The existing comment, that a failed parse rejects the edit and the vertex keeps its height, still describes the code exactly.

No other file needs to change, since every edit stays inside method bodies and no signatures move. Testing is mostly a matter of making sure nothing changed. Editing a vertex height in the grid with text that does not parse should still show the number-expected message and cancel the row edit, while valid input should still go through. Toggling `checkBoxEN` and the distance/2D-length mode should still move focus to the same fields and set `checkEditEndPoint` as before. Changing the height text should still run validation. Toggling the topsoil state should still recompute the main pipe heights.